In the generic report screen, Saker (eksport/import) ▸ Eksporter opens an export dialog whose Folder box shows two "..." browse buttons instead of one. It looks broken and confuses users about which button to press. The Folder field should show exactly one browse button, like other folder pickers. The fix should come with a regression test that opens this dialog from the real screen and counts the buttons.

The issue note says what goes wrong. The folder field's editor button is created on the first Add. During that Add, something reads the editor button's Appearance. That read raises a change notification, and the handler shows the buttons again, building a second set while the first is still being added. The result is two "..." buttons in the Folder box. The real fix belongs in the control code: a read of Appearance must not count as a change, or the show-buttons path must skip work while buttons are being added. That code still needs a look to pick the least invasive spot. Suppressing or deduplicating after the fact would only hide the cause.

I want a test that drives the real path rather than building the editor by hand, because the bug depends on the order in which the dialog builds its controls. In the test I point Create.View at a FormCreator with a mocked IStartupFormContract main form. I construct GenericReportController with a fixed Guid, then find the open form that hosts GenericReportUC and call RefreshData on that GenericReportUC control. After that I click button_CaseExport.

The export dialog is modal, so PerformClick blocks. A WinForms Timer ticking every 100 ms waits for a visible DynamicDialog. It then counts the Buttons whose Text is "..." under the control from GetControl("fldFolder") and closes the dialog so the click returns. I start the count at -1 so that a dialog that never appears fails the test instead of passing by accident. The assertion is that the count equals exactly 1, which rules out both the duplicate and a missing button.